Starting the game with the Enter key breaks when save data loads. The player name comes from the signed-in gamer, but only the gamepad Start path sets that gamer. Enter should load the profile, high score and achievements for player one, just like Start.

Right now the save-loading code reads currentSignedInGamer.Gamertag into mainGame.playerName, then calls loadHighscore and loadAchievements. A comment there already warns that currentSignedInGamer must be set beforehand and that only the Start path does this. The keyboard check for Keys.Enter calls initSaveGame(PlayerIndex.One) directly. So on that path currentSignedInGamer is probably null or stale when the Gamertag is read. I'll assign currentSignedInGamer from Gamer.SignedInGamers[PlayerIndex.One] right before calling initSaveGame. This needs braces around the Enter branch, and the comment should say both paths set it. I'm putting the assignment at the call site, not inside the load routine, so the Enter path matches how Start already works.

An open edge case is that no gamer may be signed in at index One. SignedInGamers may then give null, and this change doesn't guard against it. A test should check that pressing Enter sets playerName to player one's Gamertag.